Comments in the STABTrees enum declarations, and in similar declarations across the project, refer to the Stepwise Model Builder as "013". They also say "not confirmed from any copy". Readers have no idea what that number or those copies mean. The comments should name the solution in plain words and just say the aliases are unconfirmed.

Two enums in STABTrees each list scClassificationAnalysis and scRegressionAnalysis, followed by alias members such as CHAID, CART and kBoostedClassification. Above the aliases sits the comment "named by 013 (Stepwise Model Builder); not confirmed from any copy". The "013" tag and the "copy" wording mean nothing to a reader. The same phrasing, and tags like 023 for Weight of Evidence and 048 for the graph node view models, recur in other namespaces. So I'm changing them together: "the Stepwise Model Builder", "the Weight of Evidence solution", and a plain "not confirmed" or "values not confirmed".

This is comment-only. The enum members, their assigned values and any DispId attributes stay exactly as they are, so behaviour and binary layout don't move. I'll keep the existing distinction between "not confirmed" and "values not confirmed", since the existing blocks already differ in that wording. No test is needed beyond the build still passing. It's worth one search afterwards for any leftover numeric solution tags in comments.